On the student evaluation page, the "评价" and "学生列表" panels are always 1100 by 721 pixels. The page can be another size, and then the panels no longer fill the area below the header. They should track the page's current size, whatever it is.

Right now AjustUI puts whichever panel is chosen at (0, 29), just under the 29-pixel header. It gives it a hard-coded 1100 by 721 and hides the other panel. That only works when the client area is exactly 1100 by 750, which is what the comment assumes. At any other size the panel leaves a gap or spills over. My fix is to compute the size from ClientSize: full width, and height minus the 29-pixel header. I rewrite the comment so it states that rule and drops the fixed numbers. Unknown function names should still change nothing.

A similar page positions its panels at (0, 4) and gives them a hard-coded 1100 by 721. It needs the same treatment, so I'll do the same there. This sizing only happens when AjustUI runs, so a later resize probably won't reflow the panels. That still needs a look. A test should open the page at a client size other than 1100x750 and check that the visible panel is ClientSize.Width wide and ClientSize.Height − 29 tall at (0, 29).